The scanner reports too many logical processors for SNMP devices: the stored count is the number of values returned by the hrProcessorTable walk, not the number of processors. It should equal one per processor row, so inventory data stays correct.

Today the count for KindCode.NumberOfLogicalProcessors comes from walking the whole hrProcessorTable subtree, 1.3.6.1.2.1.25.3.3, and using the number of varbinds. A table walk returns one varbind per cell, not per row. hrProcessorTable has more than one column (hrProcessorFrwID and hrProcessorLoad), so the count is the number of processors times the number of columns. I could de-duplicate by row index inside the scanner, but every row has hrProcessorFrwID. Walking only that first column, 1.3.6.1.2.1.25.3.3.1.1, gives one varbind per processor with no extra logic. I am updating the doc comment to match.

The scan test should check this against the snmpd fixture rather than a hard-coded number, since the host's core count varies. I will walk the full table myself with Messenger.Walk, count the distinct last sub-identifiers, which are the row indexes, and assert that the result matches property 140. I am assuming property 140 is the logical-processor count, which probably needs a quick check.